On the exclusion-from-registry card, the blank number fields ("Начальный номер бланка" and the end-number field) are hidden, and for type 2 they are shown again. Only the input boxes appear and disappear, though. Their captions stay on screen next to empty space, or a caption shows with no field. The captions should show and hide together with their fields.

The form builds its fields through USMTCardLayout.Add, which places a caption and then the editor into the fields panel. The constructor hides blankNumberStartEdit and blankNumberEndEdit by setting their Visible to false. VisibleBlankNumber sets it back to true. The caption label is a separate control in the same panel, and nothing touches it, so it stays visible all the time. I'd rather not keep references to the labels in this form. Instead I'll add a static helper, SetVisible, to USMTCardLayout that takes the editor and toggles it along with its caption. It finds the caption as the control just before the editor in its parent's Controls. This depends on Add inserting the caption right before the editor, so I need to confirm that ordering holds in Add. The helper also assumes the editor has a parent and sits at an index above zero.

The existing test runs the view model against a stub view, and that cannot catch this bug. It should open the real form with type 2, read the model on Shown, and collect the visible controls' texts. Then it should assert that "Начальный номер бланка" appears among them.